The network-change handler is noisier than it needs to be. It wraps its dispatcher lambdas in explicit (Action) casts. It also creates a flash-error dialog in a temporary variable, using a fully qualified type name, just to show it once. This is a readability cleanup, in step with similar tidying in nearby popup and control code. Connection and flash-error behaviour must stay exactly as it is.

Today the handler calls Application.Current.Dispatcher.Invoke((Action)(() => { ... })) in two places. The first is on reconnect outside DEMOMODE, where it dims the main page, prompts, and restores opacity. The second is on a lost network while CONNECTED, where it disconnects and, during a flash, clears GlobalData.IsFlashing before showing the error. The cast only picks the Action overload. A parameterless lambda binds to Invoke(Action) without it, so I can drop the cast and the extra parentheses. The same delegate still runs synchronously on the UI thread. I am not touching the conditions themselves: IsConnected, the ConnectStatus comparisons and the IsFlashing branch. The order also stays the same, with the flag cleared before ShowDialog so a later drop shows the error strip rather than a second flash error. I'm keeping the comments that explain that.

For the dialog, the local c and the View.Popups. qualifier add nothing, because ErrorMessageBox resolves on its own in this file. So I'll construct it and call ShowDialog in one expression, with the same title, message and button text. No behaviour should change. A test, or a manual check if the dispatcher is hard to fake, should confirm three things. A reconnect still dims the page and restores it afterwards. A drop during a flash shows exactly one Flash Error dialog with the existing text, and IsFlashing is false by the time it opens. A drop outside a flash disconnects and shows the error strip.